In the stop list watcher, the variable that holds products and sizes no longer present in the current stop list is named changedProductsAndSizes. The code logs those entries as "Removed", and it already has a separate changedStopListItems for entries whose amount changed. The two names are easy to mix up when reading or editing the code. The variable should have a name that says these entries were removed, and behaviour should not change.

Right now the code builds changedStopListItems from items where CurrentAmount differs from OldAmount. It then computes a second dictionary by taking remainingAmounts.Except(currentAmounts) on the key and mapping each key to its date. So the second dictionary holds product/size pairs that were in the previous snapshot but are missing from the current one. These are removals, and the log block already prints them under "Removed:". Yet the variable is called changedProductsAndSizes, which sounds almost the same as changedStopListItems. When you see both passed together to messagesQueueManager.UploadStopListUpdateInc, it is not clear which argument is which. I'm renaming it to removedProductsAndSizes to match what it holds and what the log says.

This is a local rename only. It touches the declaration, the Any() check before logging, the string.Join over it, the combined condition that decides whether to upload, and the argument passed to UploadStopListUpdateInc. The argument order and the final remainingAmounts = currentAmounts assignment stay as they are. I'm not renaming the parameter inside UploadStopListUpdateInc here, though its name probably deserves a look later. Other files are getting similar naming cleanups at the same time. No behaviour changes, so existing tests should pass as they are. If a test is wanted, it should check that an item missing from the new snapshot is logged as removed and passed as the second argument of the upload call.